The scheduling tests cover bookings and the waiting list only at the service level. Nothing checks what the /queue page does with a visit once it is finished. A visit marked as examined should be counted under the queue's Seen tab, and clicking its row should reopen that visit's encounter. We want a test that drives the real queue page inside a clinic tenant. If the Seen count or the reopen navigation breaks, clinicians lose their way back to finished visits, and only a UI-level check would catch it.

Today the scheduling job tests call IBookingService and the waiting list service directly. They confirm state changes but never render the Queue page. The finished-visit path therefore has no coverage: a booking goes through MarkAsExaminedAsync, the third queue tab counts it, and its row navigates to the encounter. The sibling job tests are gaining bUnit renders through JobSteps.Ui(sp), so I follow the same pattern here rather than building a separate component test with mocked services.

The setup books two patients for today in a fresh clinic and marks only one as examined, so the Seen count can be told apart from the others. I render Queue and wait up to fifteen seconds until the third `.enc-queue-tab .enc-count` reads "1", because the page probably loads its data asynchronously. Then I click that tab and then the first `.enc-qrow`. Clicking the tab before the row matters. Otherwise the row could belong to the waiting patient, and the navigation check would pass for the wrong reason.

The indexes depend on the tab order, where Seen is the third tab. That order still needs a check against the Queue markup. The test needs Bunit, the page namespace and NavigationManager in its usings. It should pin down two things: the Seen count is exactly one, and after the click the NavigationManager URI ends with `encounter/{seen.Id}` for the examined booking.